The blitz challenge popups still read the opponent's details from old fields on the game reference. Each popup uses its own set, and the shared blitz game data no longer keeps them up to date. As a result, the "challenge has been made" popup can show the wrong opponent nickname, avatar or team colour. It can also treat a real opponent as a random one. The expired, declined and try-again texts are affected in the same way. All blitz popups should read the opponent from the one current game model, so they agree and show correct data.

The popup's setup decides between a random opponent and a named one by checking `gameBlitzRef.serverIDOpponent == 0`. For a named opponent it loads the avatar from `avatarID` and the team colour from `teamColorIDOpponent`, and it shows `playerNickOpponent`. That nickname also fills the description string on first display, in the expired branch (`blitzstatus` expired), in the declined branch (`blitzstatus == -1`) and in the try-again path. Two of the sibling popups do the same job with a different set of names: `MmrForBlizz`, `Avatar`, `LvlTeamColor`, `ReceiverName`, `Ranked`, `isQuickGame`, `GameStatus`. That mismatch is the real problem. The blitz game data is being moved onto one shape, so every popup has to read from it, or some of them go stale.

In the unified model, `userId` is the opponent identifier, and 0 still means a random opponent. `name` is the nickname. The avatar and team-colour UIDs sit under `toPlayer`, as `availableItem` and `Cash`. Those two field names don't make clear what they hold, but they are what the other popups now use for avatar and colour. I'll use the same ones here so every blitz popup agrees. I could add a small helper on the model, something like "opponent avatar UID", and keep the popups ignorant of the layout. But each popup already has its avatar, material and colour logic written out inline. A consistent one-to-one rename across all of them carries less risk right now, and a helper can come later.

The behaviour has to stay the same apart from where the data comes from. The random-opponent branch still uses avatar UID -1 and sets no team colour. A colour lookup that returns white still falls back to the default second-team colour. The material is still created when it is null. The description keeps taking the opponent's name even when the visible nickname is the localized `EnemyRandom` label. In the try-again handler, the description still reads from the stored `gameBlitzRef` and not from the freshly received `agameBlitzRef`. I'm keeping that as it is; the comment there already documents it.

Edge cases: `toPlayer` is dereferenced only when `userId != 0`. Even so, if the server ever sends a named opponent without `toPlayer` filled in, this throws where it used to just use a default UID. That probably needs a look at where the model is filled in. `name` may be empty for random opponents, so the description for a random challenge could end up with a blank where the name goes. That was already possible with the old field, so nothing changes there.

Other files need the same treatment. That covers the expired, confirmation and random-has-been-made popups, including their ranked and quick-match flags and the status label. It also covers the game model itself. It's worth searching the project for any remaining reads of the old field names. NetworkController.TryAgainBlitz takes the reference, so whatever it rebuilds should fill the new fields too.

A test should build a game reference with `userId` 0 and check three things: the -1 avatar is used, the nickname is the localized random label, and no team colour is applied. A second reference with a non-zero `userId` and a populated `toPlayer` should check that the avatar comes from `availableItem`, the colour comes from `Cash` (with white falling back), and the nickname and every description variant use `name`. That includes the expired, declined and try-again paths.